Parsing an S-101 instruction that has no colon, meaning a bare command with no parameters, currently crashes with an IndexOutOfRangeException. Such an instruction should parse cleanly: the whole text becomes the command and its parameters are empty, so parameterless instructions can be handled normally.

Parse splits the instruction on every colon and takes sSplit[0] as Command and sSplit[1] as Parameters. When the instruction has no colon, Split returns a single element. Reading index 1 then throws, and the doc comment even records this as a known trap. The fix is to read index 1 only when the array has more than one element and fall back to string.Empty otherwise. I'm not rejecting bare commands up front or adding a separate code path, because everything after this point already copes with an empty Parameters: ParametersList becomes a list with one empty entry, just as it does for an instruction ending in a colon.

The rest stays as it is. Text after a second colon is still dropped, and Command is still the text before the first colon. I'll update the doc comment so it describes the empty-Parameters outcome. Tests should check that a colon-less instruction gives Command equal to the full text, an empty Parameters, and a ParametersList with a single empty entry. They should also check that "CMD:" gives the same Parameters and ParametersList as a bare "CMD".